Two problems in fee payer handling. First, the reference amount for a "normal" instalment is taken from the first non-deleted instalment, and instalment 0 can differ from the regular ones, which skews the reference. Second, the handling charge written to XML depends on the machine's culture, so decimal separators can vary.

The loop that finds firstValue starts at index 0 of Instalments.Value. It takes the Amount of the first FeesInstalment whose Status is not FeesEntityStatusEnum.Deleted, then breaks. The first instalment is probably often a special one, such as a deposit or an uneven first payment. Because of that, it is a poor reference for what a normal instalment looks like. Starting the loop at 1 uses the first non-deleted instalment after it instead.

One edge case: if the only non-deleted instalment is at index 0, or there is only one instalment, firstValue stays at 0. I need to check that the code further on handles a zero reference sensibly. I also need to update the comment to match the new behaviour.

In the XML writer, HandlingChargeAmount.ToString() uses the current culture. Under a culture that uses a comma as the decimal separator, the output becomes something like "1,5". A reader expecting invariant format would misparse that. Passing CultureInfo.InvariantCulture fixes it. The other attributes, payer_payfor_link_id and status, are integers, so I leave them alone.

Tests should cover two things. One is the reference amount when instalment 0 differs from the rest or is the only live instalment. The other is handling_charge serialized under a comma-decimal culture.